Several load lever arms in the wall analysis come out wrong, so overturning and resisting moments built from them are off. The backslope triangle and flat-top surcharge block offsets have the wrong sign. When the back depth reaches past the slope break, the slope height keeps growing past the break. The live-load block centroid uses the wrong offset point. A positive face angle counts the front levelling-pad width twice. Some values are written to the wrong slot or array, and one index is never set. I want each arm to match the actual centroid of its load region.

Every horizontal arm here follows one pattern: find the centroid's x position from the wall origin, then store `center - x` in `results.LenXC`. For the backslope triangle at index 5, the centroid sits at `SlopeToe.X` plus two thirds of the horizontal extent. So the arm is `center` minus both terms. Today the code subtracts the extent and then adds `SlopeToe.X` back, which moves the centroid toward the wall by twice the toe offset. Index 6 has the same fault with `SlopeOff.X`: the flat region beyond the slope break has its centroid at `SlopeOff.X` plus half of `backDepth - SlopeOff.X`, and the code adds the offset instead of subtracting it. The error appears in both calculation blocks, so I fix both and keep them matched.

The else branch for index 5 covers `backDepth` at or beyond `SlopeOff.X`. It already caps the triangle's horizontal extent at `SlopeOff.X`, but it still works out `slopeHt` from `backDepth`. The comment says so outright. That reports a triangle taller than the slope, since the ground is flat past the break. I cap the rise at `SlopeOff.X - SlopeToe.X` as well, so the triangle is the real slope triangle, and I reword the comment to match. Index 6 already takes its height from `SlopeOff.Y - SlopeToe.Y`, so the two pieces agree once this is done. The branch boundary matters. At exactly `backDepth == SlopeOff.X` the else branch runs, and both formulas should give the same result there. Index 6 is skipped at that point because its test is strict.

For index 26, the live-load strip runs from `LL2Offset.X` to `BottomBack.X`, so its centroid is half that span plus `LL2Offset.X`. Both blocks add `LLOffset.X` instead. That looks like a typo between two very similar names. I change the added term and leave the span itself alone, because the span already uses `LL2Offset`.

The positive face angle branch builds the x values for indices 9, 10, 11 and 25. It adds `LpWidthFront` once at the front and again at the end, and the comment treats the double count as intended. The levelling-pad width moves the whole region by one pad width, not two. I drop the trailing term in all four places and correct the comment. The branch this one is the `else` of should still get a look, to be sure it is consistent.

There are three slip-ups in which slot or array gets written. `LenYC[10]` is assigned twice in three lines while `LenYC[25]` is never set, so index 25 keeps whatever value it had before. The third of those assignments is clearly meant for 25. Index 14 writes its vertical arm into `results.LenY` rather than `results.LenYC`, which probably overwrites a length value and leaves the arm unset. Last, the final write to `LenXC[22]` adds `BottomFront.X` to `BottomBack.X`. The distance from the front to the back of the base is their difference.

Tests should build a simple geometry with round numbers: a known toe and break, a known slope angle, and non-zero `LLOffset` and `LL2Offset` that differ from each other. Then they check each arm against hand-computed centroids. The cases to cover are `backDepth` below, at and above `SlopeOff.X`, both calculation paths, and a positive face angle. The tests should also confirm that `LenYC[25]` and `LenYC[14]` are set, and that `LenY[14]` keeps its own value.